The renderer's range-building code is hard to read and easy to break. Many static helpers carry names that say nothing about what they return, such as GetEpv, GetEql, TryTableEka, CallEzy, GetJcValue and GetCellText2. Some cached key delegates and local variables are even labelled "row" while they hold column values, and the reverse. The calls into RangeReference and BuildRangeResult only come out right because two such mix-ups cancel each other. I want every name to say whether it is a column or a row and what it does, with rendered output exactly unchanged.

Today the helpers split into two families. The "Epv" ones (GetEpv, GetEpvValue, GetPairedEpv and its Alt, Order, Rank, Second through Fifth variants) all return a segment entry's Start. The "Eql" ones return the entry's GetPosition(), either directly or through GetEql, which casts to PartBuilder.SegmentEntry and calls GetPosition(). Where these values are used, Start goes to RangeReference.ColumnNameAt and GetPosition is passed as the row index. So Epv means column and Eql means row, even though neither name says so.

The real hazard is in the callers. The cached delegate firstRowKey is given GetEpv, which is a column, and its result goes into startColumn. firstColKey is given GetEqlHash, which is a row, and feeds startRow. In one of the other files, locals named firstRow and lastRow are the minimum and maximum of the Epv helpers, so they hold columns. They are handed to ColumnNameAt and to BuildRangeResult in the column slots. Meanwhile firstColumn and lastColumn hold rows and go to BuildLayerResult. The results are correct only because each mislabel is consumed in a position that matches the true meaning. Anyone who "fixes" a name in one place without the other would silently transpose ranges.

My plan is a pure rename with no logic change. Epv becomes Column and Eql becomes Row throughout. The delegate fields become firstColumnKey, lastColumnKey, firstRowKey and lastRowKey, each paired with the helper that matches its name. In the callers, the local variables swap labels so that the name reflects the value. The arguments to BuildRangeResult, BuildLayerResult and RangeReference are reordered by name so that the same values land in the same parameter slots as before. I considered swapping which helper each existing variable calls instead. That would keep the call sites untouched, but it leaves confusing names around and changes nothing about the risk. Renaming the helpers at their definition makes the meaning visible everywhere they are used.

The other odd names get the same treatment where their bodies make the meaning plain. TryTableEka wraps PartBuilder.IsEmittable, so it becomes IsEntryEmittable. CallEzy calls SharedStringTable.ResolveCellValue, so it becomes ResolveEntryValue. GetJcValue returns SyncEntry.GetText(), so it becomes GetEditText. GetCellText2 returns DocumentPartWriter.Name, so it becomes GetCellName. The comment that mentions TryTableEka has to follow. The lambda parameters in the callers (cs, fm, aa) become pair or section while I am there.

Every call site in the other files has to move in step, including the tag-parsing code, the cleanup loop that calls RemoveCellValue, and the range builders. Since the helpers are private or internal static members of a partial class, the compiler will flag any reference I miss. Still, I should search for the old names in any reflection or string-based use. I should also check that no other partial part declares a member that collides with a new name such as GetRow or GetCellName.

Behaviour should be byte-identical. A useful test renders a template whose tagged cells span several columns and rows, for example a block starting at column 2 and row 3. It should assert that the resulting RangeReference has the same start column name, start row, end column name and end row as before. A second case should cover the table path through HasCellFormula, which builds its range from row indices, and a third the layer path through BuildLayerResult. Together they pin down that no column and row pair was transposed in the rename.